The routine that clears status effects (confused, paralysed, sleeping, poisoned and the one that blocks taps) is public, but the protection against running two copies at once sits only at the call sites in Update. Any other caller can start a second copy, which would clear effects or restore control early or twice. The routine should protect itself, so that however and wherever it is started, only one copy does the clearing at a time and effect timing stays predictable.

At the moment every effect block in Update checks `!desativandoEfeitos` before calling `StartCoroutine(DesativEfeitos())`, and the coroutine sets `desativandoEfeitos = true` as its first step. That works for Update, but `DesativEfeitos` is public, so any caller that skips the check can start a parallel copy. Copying the same guard to each new call site is how this goes wrong, and the repeated check across five blocks is already noise.

I am moving the check into the coroutine: if `desativandoEfeitos` is already set, it does `yield break` before touching anything, and otherwise it sets the flag as it does now. The call sites in Update then just call `StartCoroutine(DesativEfeitos())`. `StartCoroutine` runs the body synchronously up to the first yield, so the flag is set before the call returns. When two effects are active in the same frame, for example confused and paralysed, the second call sees the flag and exits at once. The cost is a short-lived coroutine each frame while a flag stays set, which I accept to keep the guard in one place. I will update the comment on the confused block to say this.

I still need to confirm where `desativandoEfeitos` goes back to false, probably at the end of the coroutine. If it never resets, nothing would clear later effects. A test should check three things: starting the coroutine twice leaves one copy doing work, a direct external call while one is running does nothing, and a new effect after the first copy finishes gets cleared as before.